When a new site is created from the office move screen (menu office_02), probe.xml is switched to the new site, but the running program keeps working on the old database. The screen simply closes, and the user has to quit and start again by hand. Quitting that way also goes through the usual exit question and backup. Instead, confirming the new site should restart the program straight onto it, skipping the exit prompt and backup, the same way a language change ends the program. If creation fails, the screen should stay open so the user can correct the input.

Today Show_screen treats MOVEOFFICE like any ordinary screen. It registers the form in windows by handle and calls Show, so the form is modeless. When Button_insert succeeds, the form disposes itself. The tests reflect this: they open it with s.Open, invoke Button_insert_Click directly, and check screen.IsDisposed afterwards. Nothing connects "probe.xml now points to a new site" with the program actually moving there. The old database stays loaded until someone restarts by hand, and that manual exit goes through the normal close prompt and backup because language_close is still true.

There is already a close precedent. INPUTCONFIG is shown modally through ShowDialog inside a using block. After a language change it clears language_close before calling Application.Exit, so the exit skips the question and the backup. MOVEOFFICE fits the same pattern. It becomes a dialog in Show_screen, and when ShowDialog returns DialogResult.Yes, Show_screen clears language_close and calls Application.Restart. I prefer doing this in Show_screen rather than inside MOVEOFFICE, because only the main form owns language_close and the process lifetime. The screen only needs to report that the new site was taken. For that, MOVEOFFICE must set DialogResult.Yes on success and must not simply Close. I still need to check Button_insert there, and make sure a failed insert leaves DialogResult unset so the dialog stays up. The comment on language_close should also name this second user.

Several edge cases matter. On failure, for example when the target folder problem produces the two message boxes, the dialog must remain open, nothing may be written to the folder, and probe.xml must be unchanged. Closing with button1 afterwards should return something other than Yes, so no restart happens. The Close_ test that adds a site pointing at the database's own folder probably should not end in a restart, since it goes on to use s.Main afterwards. I need to confirm that this path really does not return Yes, or the test will blow up.

Restart is awkward under test. The test host has no entry assembly, so Application.Restart throws NotSupportedException. I can use that: the success test asserts the throw, which proves the restart was reached, and asserts that language_close is false, which proves the prompt and backup would have been skipped. Because the restart happens after ShowDialog returns and language_close is cleared first, the flag is already false when the exception escapes. The files written to Branch can still be checked: office.mdb holds only the checked products (P1), with no Office or BuySell rows.

The tests can no longer use s.Open with a direct method call, because the screen is now modal and is never added to windows. They go through Modal, which drives s.Main.Menu_click("office_02") and hands the dialog to a callback. They use Press on Button_insert rather than calling the handler, so the DialogResult path is exercised the way a user would trigger it. In the failure test, the form is already gone by the time Modal returns, so I record whether it was still alive right after the insert, inside the callback, and then press button1 to let the modal loop end.

Finally, the tests should pin down three outcomes. The success path reaches the restart with language_close cleared and writes the expected data. The failure path shows both dialogs, keeps the screen alive, leaves the folder empty and leaves probe.xml untouched. The Close_ scenario still lets the company config rewrite probe.xml's site list with the Close_ entry.